In the bill edit dialog, two things go wrong outside the POS environment. First, the table name box shows the bill id in full-width brackets, for example "A1（1024）", and saving the dialog writes that text back as the table name, so the id ends up stored in the name and piles up with each edit. Second, toggling a taste in the taste list rebuilds the memo from the last saved value and throws away whatever the user just typed into the memo box. The table name should save without the id, and typed memo text should survive taste toggles.

Right now LoadDishBase fills txtBillTableName with BillTableName plus "（billId）". It adds the suffix only when IsPosEnvironment() is false and billId is not 0. ReLoadData then sets BillTableName to the trimmed text box value, so the display-only suffix becomes part of the name. The taste toggle handler builds its comma list from BillMemo rather than txtBillMemo.Text. BillMemo is only updated in ReLoadData, so any typed but unsaved memo text is overwritten when the rebuilt memo goes back into the box.

For the table name, I strip the suffix in ReLoadData under the same condition LoadDishBase uses to add it. I build the exact string "（billId）" and remove it only when the trimmed text ends with it. That way a user who deletes or edits the suffix by hand does not lose the other characters, and in the POS environment or with a zero id nothing is touched. The other option is to show the id outside the editable box, but that is a layout change. Keeping the load and save conditions in step is the smaller fix. One edge case stays: if a user types the suffix into a name on purpose, it is stripped. I accept that. The comment in LoadDishBase has to say the suffix is now stripped. For the memo, I read txtBillMemo.Text and null-coalesce it as before, and I update that comment too.

Tests should check three things. "A1（1024）" with billId 1024 outside POS saves as "A1". In POS, or with billId 0, the text is kept as typed. Toggling a taste after typing memo text keeps that text and adds or removes only the taste.